The exam-detail building code in the BLL module has local variables with misspelled or unclear names. The third and fourth result tables of the dataset are called `threeTable` and `fourTable`. The English title string is called `engTiemp`. The list of matched line answers is called `AwwerList`. These names make the method harder to read and search, and they look like typos to anyone reviewing it. The goal is to rename these locals to clear, correctly spelled English names. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the module.

Right now the method pulls four tables out of `ds71`. The first two are named `firstTable` and `secondTable`, but the other two are `threeTable` and `fourTable`, which breaks the ordinal pattern. `thirdTable` and `fourthTable` match the existing convention. The method uses `threeTable` to split left and right images with `Select(" ImgType='left'")` and `Select(" ImgType='right'")`. It iterates `fourTable.Rows` to build the `TS72_04_ExamDetail_WordAudioInfo` entries. Renaming only touches those reference sites.

`engTiemp` holds `firstTable.Rows[0]["EN_Title"]`. The same block already names its sibling `cnTitle` from `CN_Title`, so `enTitle` is the obvious counterpart. It is checked with `string.IsNullOrEmpty`, split on spaces into `newList1`, and then shuffled with `OrderBy(item => Guid.NewGuid())`. The check and the split are its only references in the hunk besides its declaration.

`AwwerList` collects strings of the form `LTemp1 + ":" + RTemp2 + ";"`. It is sorted with `OrderBy(o=>o)` and then concatenated into `sAnswer`. It is clearly meant to be `AnswerList`, which fits next to `sAnswer` and `sAnswer_Temp`. I'll keep its PascalCase style rather than also switching it to camelCase. That avoids mixing a casing change into a spelling fix. The same goes for the other oddly cased locals, such as `ExamID`, `LTemp1` and `RTemp2`, which I'm leaving alone.

I considered a deeper cleanup, for example computing `r.Split('|')` once, or renaming `newList1`/`newList2` and `ds71`. I'm holding back on purpose. The scope is spelling and clarity of obviously wrong names, and anything beyond that would make the change harder to review as behaviour-neutral.

All four names are method-local, so no callers, serialized fields or SQL column names depend on them. The string literals `"EN_Title"`, `"CN_Title"` and `"ImgType"` stay untouched. I need to make sure every reference inside the method is updated so it still compiles. I also need to check that none of the new names already exists in the same scope, since C# rejects a duplicate local or one that shadows an enclosing local. Related files in this module get similar treatment: the column-width loop's pinyin-style counters and a `rwoIndex` typo in the Excel export, plus `Row`/`rows` in the note list builder. Those are separate renames in their own files.

A test should show that output is unchanged. For a fixed four-table dataset, the generated `sAnswer` for the line-match question should still be the sorted concatenation of pairs. The count of `WordAudioInfo` entries should equal the fourth table's row count, and the shuffled English word list should still contain the same words as `EN_Title` split on spaces. The shuffle is random, so the test should compare sorted contents rather than order. In practice a successful build plus the existing behaviour is the main check, since the compiler catches any reference I miss.